Several puzzle tests check board state, direction, earnings and skill cooldowns, but they never check whether the game logged problems while running. A scenario can pass even though errors or warnings were recorded along the way. These tests should fail whenever the run collects any problem.

The puzzle test that ends by checking that the direction is back to NONE, that the board is unchanged and that earnings are unchanged still passes when something went wrong underneath. The same is true of the skill-button test, which ends by checking that the cooldown slider value is 0. The game harness collects issues in game.Problems, and other tests already check that it is empty. These two do not, so a logged error during a failed swap or a skill tap would go unnoticed. The fix is to assert that game.Problems is empty as the last step of each test. Putting it last means it covers every step the test runs.

A shared check in the harness's dispose step would cover every test at once. It would also be less explicit, and it could fail tests whose problems are expected. A per-test assert matches how the other tests already do it. The same pass probably touches other test classes too. If either puzzle test starts failing, it is a real logged problem to investigate.